Several names inside the GameManager class are misspelled, such as `camaraControll`, `resultControll`, `playerControll`, `m_RequiredRewardPracement` and the local `balLId`. The typos make the code harder to read and search. The camera name is easy to mistype again, and the odd casing in the ball id local looks like a bug even though it is not. I want these names spelled correctly and consistently with the component types they hold. Nothing the game does should change: state flow, ad loading, result display and ball material selection must all work exactly as before.

GameManager keeps its component references in a nested serializable struct, ScriptInfo. Three of its fields are misspelled: `camaraControll` holds a CameraControl, and `resultControll` and `playerControll` hold ResultControl and PlayerControl. The class also has a private field `m_RequiredRewardPracement`, which records which rewarded ad placement (None, RecoverBall or UnlockLevel) the result screen may offer. In the skybox and material setup there is a local `balLId` that holds the value from `UserDataUtil.GetBallId()`. None of these spellings causes a bug. They are just noise. They also sit next to correctly spelled siblings like `trophyControl`, `recordingManager` and `inputManager`, so the struct looks inconsistent.

The fix is a straight rename: `cameraControl`, `resultControl`, `playerControl`, `m_RequiredRewardPlacement` and `ballId`. I want the field names to match their types, as the other ScriptInfo members already do. That way someone grepping for "cameraControl" finds the reference without guessing the typo.

The main risk of renaming fields in a `[System.Serializable]` struct in Unity is that any inspector-assigned values stored under the old names stop binding. I checked how these fields are filled. In the setup code, `cameraControl` comes from `viewInfo.mainCamera.GetComponent<CameraControl>()`, `resultControl` from `viewInfo.result`, and `playerControl` from `viewInfo.player`, so anything serialized would be overwritten at runtime anyway. Because of that I don't think a FormerlySerializedAs attribute is worth adding. Scene or prefab data may still carry the old keys, but Unity should just ignore them. It is probably still worth a quick look at the GameManager object in the scene to confirm nothing relies on a hand-assigned value before setup runs.

Scope is the other question. ScriptInfo is declared without an access modifier, so it is private to GameManager. `m_RequiredRewardPracement` is private, and `balLId` is a local. That means every use should be inside this class, and the compiler will flag any I miss. The uses are many: the subscription to `OnNewBallClose`, the look path and target assignment, opening playback and forced completion, `Play`/`Stop` on the player, `Show`/`ShowRecovery`/`IsRecoveryDone` on the result controller, and every place the reward placement is set, passed to `AdsController.Load`, or compared when building the result screen flags. I'll leave alone the misspelled names that belong to other types, like `StageConfig.OpeneingTime` and `UserDataUtil.GetSkipedResultAdsNum`. Renaming those would touch other files and their serialized data, and that should be a separate change. The local `skipedResultAdsNum` mirrors that method name, so I'll leave it too.

Edge cases are mostly about not changing meaning by accident. The reward placement is reset to None on each new attempt and then set to RecoverBall when `GetRemainNum() <= 1`. Otherwise it is set to UnlockLevel when `CanUnlockNext` allows it, and to RecoverBall again in the recovery path when `canTryToday` is true. Each of those assignments and comparisons has to move over to the new name together. If one were missed the code would not compile, so a partial rename can't slip through silently.

To check it, compiling is the first gate. After that I'd play through a stage: the opening (both letting it finish and tapping to skip), start, clear or fail, the result screen with the recover-ball and unlock-level buttons appearing under the same conditions as before, and the recovery screen. I'd also confirm the player ball still gets the material matching the saved ball id.